Two loops in this class never finish in practice. Each compares its counter against a field that the loop body keeps raising, so the limit moves away as fast as the counter moves toward it. Each loop should run as many passes as its field held on entry.

Two loops have the same flaw. The first is in the method that also computes m_pstExplanation from FUNCOnMatching_ConfirmGame / funcLoseSoulCnt. It runs while i < m_ago, yet every pass adds one to m_ago. The second is in unfReceiveRankHistoryInfo. It runs while i < m_pstExplanation and adds one to m_pstExplanation each pass. For any positive starting value, the condition stays true until the int overflows. That means billions of passes, which for a caller is a hang.

I keep each loop body exactly as it is, including the running sums into actRequestCreditScore and FUNCOnMatching_ConfirmGame. The only change is to copy the field into a local before each loop and compare against that copy. I could rework the bodies to stop changing the fields, but that would alter what the accumulations produce. If the field is zero or negative on entry, neither loop runs, as today. The test should set m_pstExplanation on the holder to 3, drive it through the monster-node hook (which probably reaches unfReceiveRankHistoryInfo), and check that it ends at 6.